The row with the "Tipo:" label and its GV/GP combo box, the "TVS:" label and field, and the AIFRA checkbox looks crowded. The controls sit too close to each other and to whatever is to their left, so text can touch or overlap. Space that row out so each label reads clearly beside its field and the AIFRA checkbox still fits in the row.

In that row, label4 sits at x 130 and cboDomTipo at 172, 55 wide, so the combo ends at 227. label3 starts at 235, leaving only 8 pixels between the combo and "TVS:". TVS is at 272 and 40 wide, ending at 312, and ckAIFRA is at 330. Elsewhere in the project the bold Calibri font on tabCadastros is going away and some button rows are being nudged. So the text in this row probably renders at a different width than the layout was tuned for, and it now looks cramped, most likely at its left end. I'm not sure which control sits to the left at that height, so I need to check it in the designer.

The simplest fix is to move the row right without resizing anything. I move label4 and cboDomTipo by 8 and keep the 42-pixel gap between them. I move label3 and TVS by 10 and keep their 37-pixel gap, which widens the space after the combo to 10. I move ckAIFRA by only 5, to 335, so the gap after TVS shrinks from 18 to 13 and the checkbox doesn't drift toward the right edge. The Y coordinates, sizes, tab order and event wiring stay as they are. A visual check should confirm that nothing in the row overlaps its neighbour and that the "AIFRA" text is not clipped by the container's right edge. That needs a look at the actual form width.